In the test scene builder for the coding puzzle, the category buttons in the palette do not stop the new-commands pulse when clicked, although the real scene does. Any test that checks the pulse goes away has to wire this itself, which hides whether the builder matches the real scene. The builder also still has an old run-to-reset helper and an old root-program accessor that newer helpers replace, exposes a facing-items table that nothing outside needs, and has a header comment that no longer describes what it builds. The builder should match the real scene, and its surface and header should be accurate.

Right now the builder creates the PulseCommand object with its NewCommandsGlow and an empty commandsToUnlock list near the end of the UI section, after the palette and the save area are built. The method that builds a category button adds onClick delegates for CommandTray's ChangeSize and for the CommandButtonAnimations MoveButton, but none for the glow. Because of that, the job test that clicks Logic_Button and expects its Glow child to go inactive first adds a StopGlow delegate on s.glow itself. The test is doing the scene's wiring, and a mistake in the builder would not show up.

The fix is to add StopGlow to the category button's onClick next to the other two delegates. The ordering matters, though. An EventDelegate keeps the target it is given when it is constructed. If I add the delegate while glow is still null, it points at nothing and the click silently does nothing. So the pulse object has to exist before any palette button is made. I will move its creation, and the reset of commandsToUnlock, up to just before PalettePanel is built. I will not try to patch the delegates onto the buttons afterwards by walking the palette. That would copy what the test was doing, and it would keep wiring apart from the place where each button is made.

Moving the pulse earlier should not change anything that runs later, as far as I can tell. Its inspector field is set the same way, and the tutorial hand and the opening pop-up wiring still come after it. I should check that nothing between the old and new positions reads glow or expects PulseCommand to sit at a particular spot among the ui children. If some script finds it by sibling order rather than by name, the move would matter. I think that is unlikely.

While I am here, I want to clean up what is left over. Run presses Play and then Finish. Play (which returns the steps and stops before the reset) and Finish now cover this directly, and the new tests use them that way. Program0 casts root.syntaxElement to a ScopeBlock, and Program and Element have taken its place. Before I delete both, I need to search the test project for remaining callers. facingItems is only used inside the builder, so I can make it private, after confirming no test reads it.

The header comment still describes the old API: Run, a Program example with made-up output, and the Dalek "at the origin". I will rewrite it to list what the builder now creates. That means HintButton, PulseCommand, LoadFunction on the opening pop-up, LevelSpecificData, PuzzleUIInformation, the inactive IncorrectConditionPopUp and Skip, and the Dalek's components on cell (0, 0). It should also describe the helpers that callers actually use: Drop, DropAt, Drag, Box, After, Load, Play, Finish, Pose, Program and NoErrors. The example will show a level callback that uses Row.

For tests, the Logic_Button job test should lose its manual delegate. It should still pass by clicking the button and asserting the glow turns off, which pins the wiring to the builder. The new rule tests, which cover two-digit drop-downs, an incomplete If condition, and a saved program loading back, should use only the public helpers that remain. They also exercise the LoadFunction condition-pair counting that is being fixed alongside this.